In the attached-property change handlers for behaviors and triggers, the local variable holding the element's collection is named `stack`. It is neither a stack nor used like one, which misleads readers about what the code does. Give these locals names that say what they hold, with no change in behavior.

Both change handlers follow the same pattern. If the new value is null they return early. Otherwise they fetch the element's per-element collection from Microsoft.Xaml.Behaviors.Interaction, through GetBehaviors in one handler and GetTriggers in the other. They then add a clone of each item from the new Behaviors or Triggers value, cast to Behavior or to Microsoft.Xaml.Behaviors.TriggerBase. The local is called `stack` in both, but it is only appended to and never pushed or popped. That name probably makes a reader wonder whether order or LIFO semantics matter here.

I am renaming the local to `behaviors` in the behaviors handler and to `triggers` in the triggers handler, so each name matches its getter. `behaviors` could be confused with the `Behaviors` type in the cast, but the casing and usage keep them apart, and I prefer it to a longer name. The null check, the cloning and the casts all stay exactly as they are. Since behavior does not change, no new test is needed, and a compile check is enough.